The network tests have their own way of typing into an input field, and the script runner's "type" command has another. The two can drift apart. For example, the test version does not advance a frame after the edit and does not report a missing field the way the runner does. Tests should type into fields exactly the way a scripted run does, so that both cover the same behaviour.

In RedeTestes, the private Digita helper looks up the field with Jogo.Pega<InputField>, sets its text and calls onEndEdit. Program's "type" case does similar work inline. It finds the object with GameObject.Find, calls Objeto(null) when no InputField is there, sets the text, fires onEndEdit with it, and then runs Quadros(1). Having two copies means the tests never exercise the path that scripts take. The extra frame and the missing-field handling exist only on the script side. I'm pulling that inline block into a public Program.Digita(nome, texto). The "type" case will call it, passing the split name and the text, or string.Empty when no text is given. The tests will drop their local copy and call Program.Digita as well.

I'm not keeping the test helper and making it advance a frame, because that would still leave two implementations. Clica already runs its Quadros(1) after both the button branch and the SendMessage branch, matching how Digita behaves. One thing to watch is that Digita now advances a frame. In the menu test, typing "localhost:7790" and then an empty string each step the loop. In the chat test, the history is asserted right after typing. Each of these should still hold after the extra frame, and I'll check them. The empty-string case, where empty keeps the last address, should keep being pinned down by the existing assertions.